On a fresh install where no image storage path has been configured, imported images are stored in year and month folders beside where the program runs. When a user selects images, chooses Remove Images and answers Yes to both prompts, the database rows should be removed and the image and thumbnail files deleted from disk. That deletion needs to work for this default layout, not just when a storage path has been set. Otherwise unwanted files stay on disk without the user knowing.

The removal utility builds each file's location by formatting the StoragePath and the file name around a hard-coded backslash, once for DicomImage and once for ThumbnailImage. It then checks File.Exists and deletes, and any exception is swallowed. So if the joined string is not a real path, nothing is deleted and nothing is reported. A hand-built join only works if StoragePath has exactly the shape the format assumes, with no trailing separator, not empty, and using backslash as the separator. I cannot be sure a relative default path always has that shape, so I would rather not depend on it.

I will replace both joins with Path.Combine. The test already builds paths that way when it lists the expected files, so the deletion code and the test will agree on each file's location. I am leaving the empty catch blocks and the File.Exists checks as they are. This change is only about building the right path. Changing how failures are reported would be a separate decision.

The existing test, RemoveAskedTwiceTakesTheSelectedRowsAndFilesOnlyOnYes, runs with whatever storage settings are already in place, so it never covers the new-install case. I will delete ImageStorageSettings.Instance so no storage path is set. I will also point Environment.CurrentDirectory at F("store"), restoring the old directory in a finally block so other tests are not affected, because the relative folders are created under the current directory. The test must still check three things. Answering No to the second prompt leaves every file in place. Answering Yes to both removes every file and leaves F("store") with no files at all, which covers the thumbnails too. No Images rows remain in the database.